The unit parameter for the sensor 4 reference impedance measurement (meas_ph04_ref_impedance_unit) shows the label "Leakage current.Unit" in the device model. That is the wrong text. Operators need it to read as the reference impedance unit so they do not mistake it for the leakage current unit.

The attribute list for meas_ph04_ref_impedance_unit builds a ConstantLabelAttribute in slot 6. It takes the resource set "DeviceModelResources", the identifier "meas_ph04_ref_impedance_unit", a GUID, and two display strings. Both display strings are "Leakage current.Unit", which probably came from copying a neighbouring leakage-current parameter. The identifier and the dependency type meas_ph04_ref_impedance_unit_global_dep point to reference impedance, so only the label text is wrong. I will change both strings to "Reference impedance.Unit" and leave the identifier and GUID alone. The comment says the identifier must stay unique within DeviceModelResources, and changing the GUID could break resource lookup.

I still need to check whether DeviceModelResources has its own entry for this key that overrides the constant strings, and whether the other sensors' ref_impedance_unit parameters carry the same copied label. A test should read the attributes for this parameter and assert that both label strings equal "Reference impedance.Unit", and that the identifier and GUID have not changed.